On the payout screen, the Continue button appears once the count-up animation finishes, but tapping it does nothing. The player is stuck on the screen. Tapping Continue should close the payout screen and return the player to the screen beneath it.

The screen registers _continueButton with _uiActivator under TO_SHOW_AFTER_ANIMATION, so the button stays hidden until the count-up completes. Nothing is wired to its onClick, though, so once it appears it is a dead control. I want the button to pop this screen off _screenStack. I'll subscribe a public ContinueButtonHandler in the same setup method that registers the activator group, and have it call _screenStack.Pop(). Wiring it in code rather than in the inspector keeps the behaviour visible next to the show-after-animation logic, and a public method lets a test or script call it directly.

The listener is added once, during setup, and not in AddedToStack. That way reusing the screen across pushes should not stack up duplicate listeners, though I should confirm how often that setup runs. Since the button only becomes active after the animation, the player still cannot leave mid-payout. A test should show that before the count-up ends the button is hidden, and that after it finishes one tap pops exactly one screen.